The plugin's stair-building code stores the two ends of the plate edge that the first step line runs along in private fields named `ptStTmp1` and `ptStTmp2`. The local edge they are copied from is called `tempRefLine`. These names suggest throwaway scratch values. In fact the points persist and later decide which end of each side edge counts as the far corner, and which edge is excluded when searching for adjacent edges. I want names that say what these values are, so the corner logic can be read and maintained. Stair geometry and behaviour must not change at all.

Today, when both points of the first picked step line match remaining plate edges, the code works out which plate edge the first step lies on. That edge can be the left or right reference edge if both step points are within 2 of it. Otherwise it comes from `GetConnectingSegments`: the single result, or the closer of two. The chosen edge goes into a local `tempRefLine`. It is then removed from `remainingEdges`, and any of its endpoints still in `remainingCorners` are removed too. Each endpoint found there is copied into `ptStTmp1` or `ptStTmp2`. Much later, the contour code measures side-edge endpoints against a segment built from those two points to pick `leftCorner` and `rightCorner`. A separate routine also builds the same segment so it can drop that edge from a copy of `plateEdges` before looking for an adjacent one.

The problem is only readability. "Tmp" and "tempRefLine" tell a reader these are short-lived helpers. They are actually the identity of the first step's edge, kept across methods. The comment above the removal block already has to explain what `ptStTmp1` and `ptStTmp2` mean, which shows the names are not doing that job. I'll rename the local to `firstEdge` and the fields to `firstEdgeStart` and `firstEdgeEnd`. The start and end names follow the edge's own `Point1` and `Point2`. I'll also update that comment so it names the new fields.

The code suggests a larger option. Both later uses build `new LineSegment(ptStTmp1, ptStTmp2)`, so one `LineSegment` field looks tempting. I'm not doing that here. Each point is assigned only when its endpoint is still found in `remainingCorners`. If it isn't, the field keeps its default `new Point()`. The points are also fresh copies of X and Y, not references into the plate edge. Merging them into one segment field would change what happens in those partial cases, and this change should have no effect on behaviour. A pure rename keeps every condition, comparison and assignment exactly as it is.

The edge cases are therefore the ones that already exist, and they stay as they are. If the first step edge is never found, `searchRefLine` stays true and both fields remain at their initialised default points. The distance comparisons and the `FindSegment` call then run against a degenerate segment, just as they do now. I'm not fixing or changing that here. The `< 2` tolerance checks and the choice between two connecting segments by summed distance also stay the same.

Both fields are private, so nothing outside the class can reference them. The compiler will report any usage I miss, but I should still search the file for every occurrence of the old names, including comments. The places I know of are the field declarations, the selection block, the corner choice in the contour code, and the adjacent-edge search. No other file needs changes.

A test here should confirm that nothing changed. For a few representative plates and picked step lines, the first edge should be removed from the remaining edges and corners as before. `leftCorner` and `rightCorner` should resolve to the same endpoints as before. The adjacent-edge search should exclude the same segment. A case where the first edge isn't found is also worth checking, so that the default-point behaviour is confirmed unchanged.